When fault waves are saved, the file should contain only the trace parameters whose wave data was actually read. Today a parameter that is listed in the trace grid but has no read data (for example 110.7 next to a read 110.6) can still end up in the save, probably as an empty or broken entry, or it may stop the save. That makes the saved file unreliable to load back or compare.

In FaultWaveForm, GetRefreshWaveData writes the waves to a stream as entries of the form "par=values" ending in "$". I think it builds that list from the parameters in grid_Trace (column 1) and looks each one up in the read data in allWaveData_List. A parameter can sit in the grid without its wave having been read, so that lookup has nothing behind it. The result is probably either an empty entry or a missing-key failure. I still need to read the method to see which. Either way, the save should follow what was read, not what is listed.

I'll keep walking the grid so the saved order stays the grid order, and skip any parameter that has no read data. Walking the read dictionary instead would also drop the missing parameters, but it would lose that ordering. The test will set up the minimum the method needs: a mainForm, a dtPar_FaultTrace table with Par and Scale columns, and two trace rows, 110.6 and 110.7. Only 110.6 gets read data under key "1", with 101 values. The test then asserts that the file text is exactly "110.6=" followed by 0 to 100 joined by spaces and a closing "$", with nothing for 110.7. The other arguments are an empty list and an empty dictionary, so nothing else contributes to the output.